The only test for sorting the histogram report's question list builds the column sorter by hand and sets its comparison mode itself. It never checks that clicking the average column in the real report sorts numerically and that a second click reverses the order. If the form wired the wrong column or compared averages as text, nothing would fail. I want a test that clicks the column on a real report and checks the resulting row order.

Right now the B7 test creates a ListViewColumnSort for column 1 and sets CompararPor to Numero. It checks that 9 comes before 10, that Descending flips this, and that string comparison on column 0 puts "9" after "10". That only proves the comparer works. Whether CR_Histo hooks its lvw_form column click to a numeric sort, and toggles the direction on a repeat click, is left untested. That behaviour is what users see, so the test should go through the report. I'll use the test database and StoredResults for three questions. I'll add one more result so that q2's average becomes 11, since (9 + 13) / 2 = 11. Then I'll open the report with Report(frm).

The values are chosen so that text ordering would put "11" ahead of "3" and "6". A numeric sort gives 1=3;3=6;2=11; and a text sort would not. To click, I'll invoke ListView's non-public OnColumnClick through reflection with ColumnClickEventArgs(1). That raises the same ColumnClick event a real header click does, so I don't need to reach into the form's handler or make it public. After one click I expect ascending order. After a second click I expect 2=11;3=6;1=3;, which pins down the reversal. At the end I close the report with CR_FormManager.GetInstance().CloseWizard so later tests don't find a stray form. The Rows helper's output format needs a look to confirm it renders question=average in list order.